The smoke check "Sottodocumenti WPF: copia separata conserva provenienza e guard senza toccare il parent" is written as a long inline async lambda in the middle of the test registration list, which makes the list hard to scan next to the short checks around it. I want the check moved into its own named routine and registered by reference. The test name and every assertion must stay the same, and the temp-folder cleanup must still run on every path.

Today the registration hands `test` an async lambda that does everything in place. It creates a unique temp folder, writes the `WorkspaceFileFixture` bytes as a parent `.tadoc`, and builds a catalog through `EbiblosSubdocumentRecovery.FromBytes`, using the hex SHA-256 of those bytes. It then calls `MainWindow.ProtectSubdocumentCopyForSmokeTest` and reopens the result with `DocumentFormats.ReadAndConvertAsync`. It checks five things: the path equals `SuggestedOutputPath`, compared ignoring case; the source equals `ParentSourceSha256`; the length equals the parent file's length; the reopened kind is `Ebiblos`; and the reopened structure still points back to the same parent hash. Folder deletion sits in a `finally`.

I plan to move that body into a private static async method, `RecoveredSubdocumentOpensSeparately`, in this same partial class, and pass it as a method group. `test` already accepts an async delegate here, so the method has to take no parameters and return `Task`. That lets the method group convert to the same delegate type the lambda did. Keeping it in this file fits the way the class is split. A shared helper that takes parameters would be overkill, because only this check uses this setup.

The important thing is to carry the logic over unchanged. That means the same fixtures, the same case-insensitive path comparison, the same exception message, and the comment describing what the copy must satisfy. The cleanup must stay in a `finally` wrapped around both the protect call and the reopen, so a failed assertion still removes the folder. The test name string stays exactly as it is. After the move, the check should still fail when any one of the five conditions is broken, and pass on a good copy.